The point-versus-box query in the geometry engine gives wrong answers. The per-axis comparisons against the low and high bounds are backwards, so almost any point is reported as outside the box, and the corner it returns does not follow a consistent rule. It should report "inside" exactly when the point lies within all three ranges, and on every axis it should return the box bound farther from the point.

Right now each axis checks `oPoint.x > this.xLow` first and assigns `xLow`. The `else if` against `xHigh` only runs for points at or below `xLow`. The "inside" branch needs x ≤ xLow and x ≥ xHigh at once, which only holds for a flat box. So `iPointInside` almost never reaches 3, and the returned coordinate is `xLow` for every point above `xLow` and `xHigh` for every point below it. The branch assignments pair "above high" with `xLow` and "below low" with `xHigh`, which is the far bound. I keep that pairing and fix the tests so they compare against `xHigh` first and `xLow` second. For a point inside the range, I don't copy the point's own coordinate. I pick whichever bound is farther, so all three cases give the opposite extreme. The variable is called `pClossestPt`, which doesn't match that behaviour, so I need to check what the callers expect.

The same change applies to y and z. Edge cases: a coordinate exactly on `xLow` or `xHigh` now counts as inside. At the exact midpoint the strict `>` picks `xHigh`. A test should check an interior point (returns true, far corner), a point outside on one axis (returns false), points on a face, and the midpoint tie.